Two failure paths in the content center part update code need fixing. First, when a part document is opened only for the update, it can stay open with an extra reference if checking or changing the part throws. The reference should be released even on failure, while documents that were already open are left alone. Second, the extended-property lookup should look up a numbered property only when the property name is a valid integer. A failed lookup should give the same "not found" result as other misses, not an exception or the wrong property.

The update method opens the document if it is not already open and records that in docYetOpen. It then calls CheckCCDocStatus and, for DifferentRow or either DifferentCustomValues status, calls ContentCenterPartChanger.ChangePart. Only after those calls does it save a dirty document and call ReleaseReference. If either call throws, control never reaches the release, so a document we opened ourselves stays referenced. I plan to wrap the check, change and save in try/finally and move only the ReleaseReference under docYetOpen into the finally. The save stays inside the try, because saving after a failed change could write a half-applied edit. Releasing is the one step that has to happen on every path. Documents that were already open keep exactly the same handling, since both the save and the release stay conditional on docYetOpen.

In the extended-property helper, an int.Parse inside an empty catch sets propId. When the parse fails, propId stays 0, but the lookup still runs because it only checks that setName and propName are non-empty. So a non-numeric name asks for prop id 0, and get_ItemByPropId or the PropertySets indexer can throw for a missing set. I plan to add int.TryParse to the condition so the lookup happens only for a real integer. I will also wrap the lookup in try/catch so a missing set or id falls through to the existing null return. Whether the earlier try block still needs its int.Parse is worth checking, but it does no harm.

Tests should cover several cases. A ChangePart or CheckCCDocStatus failure on a document opened by the method must still release the reference. An already-open document must not be released. A non-numeric propName must return null, and so must an unknown set name or an unknown id.